The search-list dialogs and the other places that handle circuit and project translations refer to two nested SharedResources types by opaque names, _c19f_ and _c1a0_. Nobody reading SearchList, DropDatabaseListSearch, the table controls, the properties pages or the parts list can tell which one is a per-language translation table and which is a plain list of translation IDs. These types should carry names that say what they hold, so the code reads clearly and the two are not mixed up. Behaviour must stay exactly the same.

SearchList has two construction paths. One takes a _c19f_ together with a language string and fills a two-column list from its Entries: the ID and its text in that language. The other takes a _c1a0_ and fills the list from its ids, and it hides buttonEditTB when Filename is null. The refresh path also falls back to GetTranslationIdList when tb_ado is null. So _c19f_ is a language table and _c1a0_ is an ID list. The names hide that, and it is unclear why they read that way.

I am renaming the types themselves to LanguageTable and TranslationIdList rather than adding aliases or wrapper classes. Aliases would leave two names in play, and wrappers would change runtime types. That matters because some code relies on the runtime type: a grid's Tag is checked with "is" and then cast. A plain rename keeps those checks working. Every mention has to move together. That covers the SearchList fields, constructors and FillSearchList overloads, DropDatabaseListSearch, the table control and properties-page callers, the text-buffer grid, the parts-list Setup signature, the Dictionary<string, LanguageTable> value type used with TranslationFiles, and the return types of GetTranslationTable, GetTranslationIdList and load_main_symbol_attributes. Anything still naming the old types will fail to compile, so a full build is the real check, along with a search for leftover references, including in designer code.

Overload resolution between the two SearchList constructors must stay the same. A test should open the dialog once with a language table and once with an ID list. It should check that the columns and row counts are correct and that the edit button is hidden when the ID list has no filename.